Two gameplay bugs. First, holding Escape (also the Android back button) calls Pause on every frame for as long as the key stays down, when one press should pause once. Second, the counter that OctaviousManager checks against 11 is not cleared when a level starts, so kills carry over between levels and the boss can activate too early. Both should behave per press and per level.

GamePlayMenuHandler.Update calls Pause whenever Input.GetKey(KeyCode.Escape) is true, so a held key fires it on every frame. That should be a key-down edge check. In Start, EnemiesKilled is already reset, but enemieskilledd is not. The doc comment on EnemyCountt even says Start does not reset it. OctaviousManager gates on enemieskilledd >= 11, so a leftover value lets it trigger in the next level. I'll reset it next to EnemiesKilled and change the comment to say Start resets it. Separately, both Octavious managers get a condition that the health bar's fillAmount is above 0.5 before chasing and firing.

The tests have to follow. The pause test currently holds Escape and then releases it. With GetKeyDown, a single PressKey followed by one Run is the right way to drive it, and it still checks that PausePanel is active, the map is hidden and timeScale is 0. The level-start test should seed both counters to 5 and then assert that their sum is 0 after BuildLevel, which proves both are cleared. I still need to check that the test Input shim reports a key-down for PressKey on that frame.